The QR encoding method in QrEncodingClass works, but its local variables are hard to follow. The five encoded fields are named htmlstr through htmlstr5, even though they have nothing to do with HTML. The formatted time is called ttime, and the assembled hex string is called resf. Anyone checking which tag goes with which field has to trace each name back by hand. I'd like the locals to say what they hold. The Base64 string the method returns must stay exactly the same for every input.

QrEncoding formats time_stamp as "yyyy-MM-ddTHH:mm:ss" with the invariant culture and appends "Z". It encodes the seller name with ToHexString and the other four values with ToHexString2. It then interpolates a string of tag, length and value triples for tags 1 to 5, with the tag and length in X2 format. That string is lowercased, turned into bytes by HexStringToHex, and Base64-encoded. The logic is easy to follow, but the names hide it. "htmlstr" suggests markup, and the numeric suffixes force the reader to count positions in a long interpolated string to learn that tag 3 is the timestamp.

My plan is a local rename only. The formatted time becomes timestamp. The encoded fields become sellerField, vatNumberField, timestampField, totalWithVatField and vatTotalField. The hex string becomes tlvHex, because it is a tag-length-value sequence. I'm leaving the parameter names alone, even though seller_name and Invoice_tot_in_vat are inconsistent. Renaming parameters could break callers that use named arguments, and that belongs in a separate, more visible step. I'm also keeping ToHexString, ToHexString2, NewStruct and HexStringToHex as they are, because they are outside the scope of naming locals. The comment about the seller field using unpadded "X" formatting stays, since it still describes the call it sits above.

Nothing else needs to change, because all the renamed identifiers are method locals. A test should fix the output for a known set of inputs: a UTC time_stamp and strings for each field. It should assert the exact Base64 string before and after the rename, and also decode it to check the tag order 1 to 5 and the length bytes. It is probably worth including a seller name with non-ASCII characters, so the seller field's encoding path is covered too.